In the main form, the three sentence play buttons are wired to click handlers whose numbers run one higher than the buttons': buttonPlaySent0 uses buttonPlaySent1_Click, and so on up to buttonPlaySent3_Click. Each button already plays the right sentence, but the names mislead. A comment is needed just to explain the mapping, and it is easy to wire the wrong one. Each button's handler should carry the button's own number, with playback unchanged. The opacity loading also takes a needless detour through a temporary variable. That should be simplified too, and the settings value should still load correctly.

Right now buttonPlaySent0 is wired to buttonPlaySent1_Click, which plays sent[0]. buttonPlaySent1 goes to buttonPlaySent2_Click, which plays sent[1], and buttonPlaySent2 goes to buttonPlaySent3_Click, which plays sent[2]. So behaviour is correct, and only the names are shifted by one. A doc comment on buttonPlaySent1_Click admits this. The search form has the same shift: its sentence-0 handler is even named button2_Click, and a similar comment explains the offset there. Those comments are a symptom. The code needs a note to say which handler goes with which button.

I'll rename the three handlers to buttonPlaySent0_Click, buttonPlaySent1_Click and buttonPlaySent2_Click. Then I'll point each button's Click subscription at the matching name and drop the explanatory comment, since nothing is left to explain. I could also keep the old names and make the comment longer, or route all three buttons through one handler that reads an index from Tag or the sender. But longer comments keep the trap in place. A shared handler would change how the designer code is laid out for a purely cosmetic fix. Renaming keeps each method's body the same, so each button still plays the sentence index it plays today. The search form gets the same treatment so the two forms agree. Its Shown handler is renamed as well, and whatever wires that event probably needs a look so it matches.

The rename needs care because the names swap among themselves. buttonPlaySent1_Click and buttonPlaySent2_Click both still exist after the change but now play different sentences. Any other subscription to those names, such as a menu item or a shortcut, would quietly change behaviour rather than fail to compile. I'll search the project for every reference to the old names before renaming. buttonPlaySent3_Click disappears, so any leftover reference to it will show up as a build error.

The opacity line stores the boxed float unboxed as float straight into lastOpacity. It no longer makes an explicit double copy first. Assigning the float to lastOpacity and then to Opacity relies on an implicit widening, so the unboxing still goes to float as the existing comment requires, and the comment stays accurate. To test, click each of the three sentence buttons on both forms and check that button N plays sent[N]. I'll also check that a saved opacity value still loads and is applied when miniShow is set, without an InvalidCastException.